This feedback code and several related handlers name the session creator by a hard-coded fully qualified namespace. Those namespaces differ from file to file, and this ties each caller to one home for the type. The callers should use the type by its plain name so that they follow whichever namespace the project imports.

Inside the MinoLix.FeedBack code, the search path builds an XML condition on 员工编号 and then creates a session creator as MinoLix.EMData.EMSessionCreator before setting FunCode to 104 and wiring up the client data cache. The other callers do the same thing with a different prefix each time: MinoLix.Session, MinoLix.CreateSearchDataXml or PririRo.EM.GeneralDataMgn. That suggests the type's namespace is moving or being unified. Each fully qualified reference breaks or points at the wrong class when that happens. I could update every prefix to the new namespace, but that leaves the same fragility in place. Dropping to the short name EMSessionCreator is the cleaner choice.

The catch is that the short name has to resolve to exactly one type. I still need to check which using directives this file already has, and whether another imported namespace also exposes an EMSessionCreator, which would make the name ambiguous. If the file lacks a matching using, I have to add one. A build check is the real test: the file must compile, and FunCode and the cache setup must behave as before.